The hero story window registers and unregisters its network reply handlers using bare numeric protocol module numbers (5, 2, 3 and 12). Nobody reading the window can tell which module each handler belongs to, and a typo or a renumbered module would quietly route replies to the wrong place. I want these module numbers written as the named protocol module categories the project already uses elsewhere, so the code explains itself. Each handler must still listen on exactly the same module and message pair as today, and opening or closing the window must behave the same.

Right now `OnPreOpen` registers five protocol handlers on `PluginSingleton<ProtolHandler>.Instance`, and `OnPreClose` unregisters the same five. Each call takes a module number, a message number and a callback. The module numbers are bare literals: 5 for the two element-level replies (`S0560_QueryElemLevelInfo` on 96 and `S0565_QueryElemLevelRank` on 101), 2 for `OnPlayerActivityChange` on 6, 3 for `OnGetCardInfoResult` on 2, and 12 for `OnUpdateActivityIcon` on 17. The `WinMsg` registration for `DailyRefreshValueChanged` sits between these calls, and the return-key `EventDelegate` wiring follows them. They are not protocol handlers, so I leave them alone.

The problem is readability and drift, not behaviour. A reader sees "5, 96" and has to look elsewhere to learn that 5 is the element-level module. I plan to replace each module literal with a cast from the shared `core.ProtoEnum.ProtoType` enum: `ElementLevel`, `PlayerActivity`, `Card` and `ActivityTime`. I pick the enum over file-local constants because it is the project's common source of truth. The hero story reward window is getting the same treatment with `HSActivity`, and using the same enum there keeps the two windows consistent. A local constant would only move the magic number somewhere else. I keep the message numbers as literals for now. That keeps the change to the module numbers, which is what is unclear here. A few team arena windows are taking the opposite step and naming the message ids, so naming these later stays open.

The main risk is a silent mismatch. `RegisterHandler` takes an int and the cast always compiles, so if an enum member does not actually equal 5, 2, 3 or 12, the handler just stops receiving its reply and nothing errors. I still need to check each member's value in the enum definition before relying on it. `ElementLevel` is used twice, for 96 and 101, so both element-level handlers depend on that one value being right.

Register and unregister also have to stay symmetric. If `OnPreOpen` and `OnPreClose` ever disagree on a key, unregistering misses and a stale handler survives after the window closes. Because of that, I write the exact same cast in both methods, in the same order, for every callback. Nothing else in this window should need to change, since the callbacks and message numbers stay the same.

A test should pin the mapping. Each enum member cast to int must equal the literal it replaces: `ElementLevel` 5, `PlayerActivity` 2, `Card` 3, `ActivityTime` 12. Beyond that, opening the window should register handlers on exactly the pairs (5,96), (2,6), (3,2), (5,101) and (12,17), and closing it should remove all of them, leaving no handler behind.